A comment in the autogun player's shooting check points at "348" to say where the per-shot HP cost is deducted. That number is a stale line reference that breaks whenever the file shifts. Reword it so it describes the deduction without relying on a line number.

In PlayerWithAutogun, the check sets canShoot from _ammoInfinite or a non-empty _ammo. If both fail and HP_TO_AMMO_RATE.value is positive, it compares a per-shot HP fraction against GetHpFraction(). The comment above that explains the cost matches what "348 deducts". That is a bare line number. It is already unclear as written and goes wrong as soon as lines move. The fix is to refer to the deduction by what it is, "a shot below", which stays true however the file is edited.

I could name the method that does the deduction instead. That would need its name confirmed in the rest of the file, so a positional "below" is the smaller, safer wording. The code itself stays as it is, including the positive-rate guard that keeps the division non-zero. The same kind of line-number comment cleanup is happening in the wingman and wheeled NPC files. Since this touches only a comment, there is no behaviour for a test to pin down. A build check is enough.